The label work layer probably no longer builds: unqualified `Math` in the angle handling seems to resolve to something other than the .NET math class. The curve angle must still convert correctly between radians and the degrees stored in the record.

When a curve's point is set, this code stores `graph.Direction.Angle / Math.PI * 180` in `DataLayer.Angle`, so π/2 becomes 90. I think the plain `Math` now binds to a `Math` reachable from the `Fennerel` namespace chain. Inside `namespace Fennerel.WorkLayers.Label`, members of enclosing namespaces are found before this file's using directives. That rules out a top-level `using Math = System.Math` alias, so I write `System.Math.PI` in full. The `Path` alias and the `GraphOperations` import look unused here, so I drop them to narrow the names in scope. I still need to confirm nothing in the file uses `Path`.

The formula itself does not change. The reverse conversion in the "Angle" case of `NewObject_PropertyReplaced`, the angle-precision settings and the page count using `Ceiling` need the same qualification. A test should check that π/2 stores 90 and that 90 converts back to π/2.